Sometimes a level gets no gold tile, or one gold tile fewer than expected on both-sides levels. The random gold-tile index can land one past the last tile, so nothing gets marked. Every level should reliably place its gold tile(s) within the row.

In mLevel, the integer overload of UnityEngine.Random.Range excludes its upper bound. The mode 1 pick uses Range(0, nofOfTile + 1), so it can return nofOfTile itself. The loop that follows only runs i from 0 to nofOfTile - 1, so that index never matches a tile and the level ends up with no gold tile. The upper pick for mode > 1, Range(nofOfTile / 2, nofOfTile + 1), has the same off-by-one and can silently drop the second gold tile. The fix is to pass nofOfTile as the exclusive upper bound in both calls. The lower pick, Range(0, nofOfTile / 2), is already correct.

The comment's guarantee still holds after the fix. The lower pick stays below nofOfTile / 2 and the upper pick stays at or above it, so the two never collide. I should still check whether a small odd nofOfTile, such as 1 with mode > 1, leaves the lower range empty. A test should run many seeds and confirm every index is in [0, nofOfTile) and each mode yields the expected number of gold tiles.